The HUD countdown timer can show an impossible reading such as "0 : 60" when just under a minute remains, because the seconds are rounded up. The seconds should drop down like a normal countdown clock, so 59.9 seconds reads "0 : 59".

In the `time >= 0.0f` branch, `HUDMenuEventListner` floors the minutes with `Mathf.Floor(time / 60)`, but it passes the raw `time % 60` into the `{1:00}` format, which rounds. At 59.9 that gives "0 : 60". I will floor the seconds too, so both parts truncate. I could instead round the whole time before splitting it, which also keeps the parts consistent. But that would show "1 : 00" at 59.9, and the clock would tick over early. Truncation is how countdowns normally read. The negative-time branch does not change.

In `TimerCountsDownAndOpensOutOfTimeAfterZero`, I will set `Hud.time = 59.9f`, run one `Host.Frame()` and expect "0 : 59". One frame's decrement should be small enough to keep that result. The existing step sets time to 1.2, waits 0.5 and expects "0 : 01". That relies on rounding 0.7, and with flooring it would read "0 : 00". So I will wait 0.1 instead. I will lengthen the next wait to 2.4, which keeps the total elapsed time before the `GAMEPLAY` check unchanged. That way the later out-of-time assertions still test the same timing.